The QR helper's methods are called Generate4 and Generate5, and other names in the app have typos (CombinImage3, KBConvort, strSplite, childen, mmLock). Rename them so the names say what the code does and readers can follow it. Behaviour must stay exactly the same.

In this window the payment result's Data is decrypted with AESHelper.Decrypt. It then goes to QRCodeHelper.Generate5 with 300x300 and Properties.Resources.Logo, and the Bitmap it returns becomes the source of imgWX or imgDD, depending on isWX. Generate5 builds a QR code with a logo in the middle, so GenerateBitmapWithLogo describes it. Generate4 returns a WPF ImageSource, so it becomes GenerateImageSource. The helper's signatures and bodies stay the same. Only the name changes at each call site, and the arguments stay as they are.

Every caller of the old name has to change in the same pass or the build breaks. That covers both branches here, the config-driven window that sets imgWX and imgDD, CombinImage3 (which becomes CombineImage, along with its menu handler), and the window that calls Generate4. The KBConvort class is referenced from XAML, so those references probably still need a look. Nothing about runtime behaviour changes, so I only need the build to pass and to confirm that the QR images render the same as before.